The database-state values that decide what the startup migration prompts show have names that are hard to read or misleading. "PrivateSettingsDNE" is cryptic, and the "Error" and "TooOld/TooNew" names describe symptoms rather than what was found. Anyone reading the launcher or the presenter that handles a declined migration has to guess what each state means. I want these states to have plain, descriptive names, with no change to which dialogs appear or what the launcher returns.

DataMigrationToolLauncher switches on DatabaseState, and each case behaves differently. The location and schema cases always report true, even after Cancel. DatabaseVersionTooOld returns the actual dialog choice. DatabaseVersionTooNew only warns about an upgrade and returns false. PrivateSettingsDNE discards the dialog result and returns false. DataMigrationPresenter then branches on PrivateSettingsDNE and on the two version-range states to show a second dialog. The logic is fine. The trouble is the vocabulary: "DNE" is opaque, and "DatabaseSchemaVersionError" sits next to a comment saying the version was updated. I am renaming the members to what each one reports: Missing, NoVersions, OldVersions, NewVersions and DataMigrationAvailable. I am not adding new states or remapping existing ones, because that would change the return-value contract described in the case comments.

The enum declaration has to change at the same time. Every reference to it has to be updated, or the build breaks. If anything stores or compares these values by name rather than by number, that needs a look, since a name-based round trip would break. Some comments still mention the old names, such as the presenter's note about PrivateSettingsDNE, and they probably need updating too. A test should pin down that each renamed state still produces the same dialogs and return value as before: true for Missing and NoVersions whatever the user picks, the real choice for OldVersions, and false for NewVersions and DataMigrationAvailable.